Loading project data into the shared model no longer lines up with the current names in the common enumerations and the stored frame table model. The tanker ship type and the stored frame spacing and frame location collections are now called something else, so this loader does not build against them. I want it to follow the current names while behaving exactly as before: tanker-only and tanker-or-bulk-carrier fields copied under the same conditions, and frame rows replaced in stored order. Until this is fixed, project loading cannot be built or shipped with the rest of the module.

Right now the loader decides which principal particulars to copy by comparing `DataModelCreator.GetInstance().GetShipType()` with `Enumeration.ShipType.Tanker` and `BulkCarrier`. The midship draft flag, `MidshipTankWidth` and `MidshipTankHeight` are copied for either type, and `CentreTankWidth` only for tankers. Further down, the frame table section clears or creates `info.FrameSpacingCol` and `info.FrameLocationCol`. It then appends the stored items from `frameTableModelTmp.FrameSpacingCol` and `FrameLocationCol` when those are not null.

The cause is naming, not logic. The surrounding code now uses `ShipType.DHOT` for the tanker case, for example when mapping `TankerVersion1` projects to their target type. The stored frame table model now exposes its collections as `FSCollection` and `FLCollection`. So every `Tanker` comparison here becomes a `DHOT` comparison. The two stored-collection reads switch to the new property names. The destination properties on `info` keep their names, since the shared model side does not appear to change. Two other fixes would also compile: keeping an alias enum value, or adding forwarding properties on the stored model. Both leave two names for one concept. An alias with a distinct value would also make the ship type comparisons quietly fail, so I follow the new names directly.

Edge cases are untouched, but I want to keep them intact. A null stored collection still leaves the destination list empty after `Clear`, and it does not throw. `AddRange` still adds the stored objects as they are, in stored order. The `BulkCarrier` checks stay exactly as they are. Nothing here should change which fields a given ship type receives. Other callers that still use the old enum value or the old collection names probably exist elsewhere in the module and need a look. The related renames of hull types, strake types and the active-model accessor in neighbouring files belong to the same sweep.

A test should load a stored tanker project and confirm three things: the midship draft values and both tank dimensions are copied, `CentreTankWidth` is copied, and the frame spacing and location lists match the stored ones in order. The same load for a bulk carrier should copy the tank width and height but leave the centre tank width alone. A stored frame table with null collections should produce empty, non-null lists.